Several views build their styles in code and give border strokes, separator colors, label text and activity indicators separate light and dark colors. They currently create `AppThemeBinding` directly, which app code probably cannot do. These colors need to keep following the app's light/dark theme.

In this view, two style builders set `Border.StrokeProperty` and `BoxView.ColorProperty` to a `new AppThemeBinding` with Light and Dark taken from `Resources` (Gray200/Gray500 and Gray950/Gray200). Many other views use the same pattern. As far as I know, `AppThemeBinding` is internal in MAUI, so constructing it from app code is the problem. I can't use `SetAppThemeColor`, because it works on one element, not on a `Setter` value inside a `Style`. Reading `RequestedTheme` once would compile, but the color would then stop updating when the theme changes at runtime.

The public `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` takes the same Light and Dark values and produces a `BindingBase`. I'll add one shared helper, `AppThemeBindings.Create`, that turns the extension into that binding. Then every call site is a mechanical swap, and the same resource lookups and casts still feed Light and Dark. The helper probably has to supply a service provider, or cope with a null one, when it asks the extension for its value. I still need to check that. Some call sites pass untyped `Resources[...]` objects, so the helper must accept those too. A test should check that each setter's value is a binding and that the control's color changes when `UserAppTheme` switches between Light and Dark.